The tick-to-second conversions in the storm cooldown persistence code rely on a hard-coded literal of 10,000,000. The intent is hidden, and it is easy to mistype. Both conversions should clearly express "ticks per second" in terms of the standard .NET definition. Behaviour must not change.

Two helpers convert between ticks and seconds. `Left` divides the gap between a record's `Until` and `now` by 10000000D and clamps the result at zero. `Deadline` multiplies the seconds, clamped to be non-negative, by 10000000D and adds that to `now`. The literal is correct, since the doc comment says there are 10,000,000 ticks per second. Still, a bare seven-zero number is easy to get wrong by one digit, and a reader has to check it against the comment. `TimeSpan.TicksPerSecond` holds the same value and states what it means, so I use it in both places instead of adding a private constant.

The framework constant is a long, so the types need care. In `Left`, (r.Until - now) is also a long, and dividing two longs would truncate to whole seconds. I cast the constant to double so the division stays floating-point and still returns fractional values like 2.5 s. In `Deadline`, the multiplicand is already a double, so the long constant is promoted on its own. The results should be bit-for-bit identical. A test should pin down that 25,000,000 ticks of remaining time reads as 2.5 and that negative values clamp to zero in both directions.